The vanity search summary gives three figures: total searches, searches with results and searches without results. The total counts queries for every item type, while the other two count only the selected type, so they don't add up. All three should cover the selected type.

Today GetSearchesCount loops over every entry in app_data.State.Runtime.RunningVanities and adds up View().Count() for each item type. GetSearchesWithResultsCount instead filters GetAllVanityJobsAndResults(temp), which is scoped to the type in temp. Its comment even warns that the two figures can differ. The without-results count works the same way as the with-results one. So once a second item type has queries, the total is larger than with-results plus without-results. An empty dictionary just gives 0 and hides the mismatch.

I don't want to widen the other two counts to all types, because the view is about the type in temp. The simplest fix is to take the total from the same source: the Count of GetAllVanityJobsAndResults(temp). All three figures then come from one collection. I'll update both doc comments to match. I should still check whether that call returns an entry for every query, even ones that have no results yet. A test should put queries under two item types and check that total = with + without for the selected type.